When a gift element has two or more entity ids, the first gift slot shows the first id, but the next kind of slot also shows the first id instead of the second. The first id is duplicated and the last one never appears. Each id should appear in its own slot, in order.

In the loop over `inEle.GetSubElements()`, a sub-element whose first graphic contains "attribute_gift_01" or "attribute_gift_11" is the first gift slot. It always displays `inEntityIds[0]` and does not advance `iconID`. Because `iconID` is initialised to 0, the next kind of slot probably reads `inEntityIds[iconID]` and starts at index 0 as well. It repeats the first entity, and everything after is shifted by one. The existing comment even says so, which describes the bug rather than an intended layout. Since the first slot is fixed to index 0, I start `iconID` at 1. I prefer that to incrementing it inside the first-slot branch, which would also have to handle the slot appearing more than once. I also update the comment to say the second-kind slot starts at index 1.

When `inEntityIds` holds a single id, the other slots now begin at index 1. I still need to check that the code reading `iconID` guards against `iconID` reaching `inEntityIds.Count`, so those slots stay hidden rather than going out of range. A test should use two or three ids and check that the first slot shows id 0, the next slot shows id 1, and so on. It should also check that a single id shows nothing extra.